Every AnalyticsManager that wakes, including duplicates created when a scene containing one reloads, subscribes to sceneLoaded and runs CalculateTrackerID. Scene-load timing should be measured, and tracker setup done, only by the persistent singleton, so analytics are not repeated.

In Awake, only the first instance sets itself as the singleton, calls DontDestroyOnLoad and ResettingLanguage. Everything after that block runs for every instance, though. That includes the anonymous sceneLoaded delegate and CalculateTrackerID. Because the delegate is anonymous, it can never be unsubscribed. So each extra AnalyticsManager that wakes in a later scene leaves behind another handler, and each scene load after a previous scene name has been recorded then measures load time once per handler. The doc comment even states that these steps run for every instance.

The fix I want is a bail-out right after the singleton block: if instance is not this, return. An early return keeps the existing block unchanged and avoids nesting the rest of Awake. A named handler with unsubscription would fix only the delegate, not the repeated CalculateTrackerID. I'll update the summary to match the new behaviour. It probably still needs a look whether duplicates should also destroy themselves. A test should load a scene holding a second AnalyticsManager and check that one handler fires per load.